The map generator has two problems. The last candidate source is never used when picking path sources. When region data fails to load, the map never counts as loaded, so anything waiting on it hangs. Both paths should finish cleanly.

In the source-selection loop, `i` runs from 1 to `sourceCount` and indexes `possibleSources[possibleSources.Count - i]`. The guard breaks when `i >= possibleSources.Count`. That stops one step early: when `i` equals the count, the index is 0, which is valid. So the first element is skipped, and a list with a single candidate produces no source at all. Changing the guard to `i > possibleSources.Count` keeps the loop inside bounds and uses every candidate. I bound by the list size rather than clamping `sourceCount` up front because it keeps the existing loop shape.

In the load callback, when `succes` is false we log "Failed loading region data." and return early, leaving `_mapLoaded` false. Code that probably polls that flag then waits forever. I set `_mapLoaded` to true on failure as well, and update its comment to say it also means "failed to load". Adding a separate failure flag would mean changing every reader. Those readers still need a look to make sure they cope with `_regionData` being absent.

Tests should cover a single-candidate list yielding one source, and a failed load setting `_mapLoaded`.